Two TPM tests each hand-roll the same "encrypt a DSX for a certificate, then parse and decrypt it with no key file" sequence: temp directory, write files, encrypt, parse, decrypt, clean up. The copies have drifted. One never checks that encryption succeeded, and the other skips cleanup when an assertion fails. Both should run one consistent round trip.

Right now DsxForATpmHeldCertificateDecryptsWithoutAKeyFile builds its own temp directory under the system temp path. It writes the certificate and a text file, then calls DsxHelper.Encryption with "Field" and ignores the return value. After that it parses the output and asserts that Decrypt with a null key succeeds. Cleanup sits in a finally block. The PSV test does the same with "SerialNumber". It asserts the encryption result, but it deletes its directory outside any finally, so a failed assertion leaves the directory behind. These are copies of one idea that drift apart, and keeping them in sync by hand is fragile.

I'll put the sequence in one static helper on TpmCa, which the tests already use. It takes the target certificate and the plaintext bytes and returns the decrypted bytes. It gets its directory from Pki.NewDir and cleans up in finally. It asserts success on both Encryption and Decrypt, always using "Field". The callers then only check that the plaintext comes back unchanged. For the PSV test, that means it no longer uses "SerialNumber". A shared helper is a better fit than a test base class, because the two tests live in different classes.